When one of the decrypt calls into the VCERT engine returns a non-zero code, the decrypt-result block we allocate is not handled correctly before the VcertException is thrown. Failed decrypts should release that block cleanly, without asking the engine to free details it never wrote, so repeated failures neither leak unmanaged memory nor corrupt the process.

In each decrypt path I allocate `decrypt_result_ptr` with `Marshal.AllocHGlobal`, sized for `VcertInterop.decrypt_result_t`, and the engine fills it in. The comment says its contents are released with `VCERT_FreeDecryptResult` before the block itself is freed. That is probably done in cleanup further down, guarded on the pointer being non-zero. When `retCode != 0`, though, the code throws straight away with the pointer still set. So the shared cleanup either treats the block as engine-owned and calls `VCERT_FreeDecryptResult` on memory the engine may never have initialised, or the block leaks. I still need to check that cleanup to confirm which. This pattern appears at four call sites, and they all need the same fix.

At each failure branch I plan to free the raw block with `Marshal.FreeHGlobal` and set `decrypt_result_ptr` to `IntPtr.Zero` before throwing. Zeroing the pointer matters: it keeps any later guarded cleanup from freeing the block twice or passing it to the engine. I prefer this over changing the shared cleanup, because only the call site knows whether the engine succeeded. I will also reword the comment so it says the engine release only applies after a successful call. A test should force a non-zero return at each site and check that a VcertException is thrown with no double free and no call to `VCERT_FreeDecryptResult`.